The store-availability check for weapon group level-up enhancements can crash. When the player's level value for the target weapon group is negative, it indexes MinimumAllowedLevelForStore out of range. A negative level should simply make the enhancement unavailable in the store, not throw.

The availability check reads the player's level value for weaponGroupToEnhance from player.stats.GetLevelValueForWeaponGroup. It returns true outright when that value is at or beyond the end of MinimumAllowedLevelForStore. Otherwise it indexes the array with the value, compares the entry against RRGameMode.Current.CurrentLevelIndex, and requires HasAcquiredWeaponInGroup. The upper bound is handled, but nothing guards the lower bound. A negative level value falls straight into the array access and throws an index-out-of-range exception. A negative value probably means the group hasn't been unlocked or levelled yet.

I'll add a non-negative check inside the second branch, ahead of the indexing, so short-circuiting stops the access and the method returns false for negative values. Clamping to zero is the alternative, but it would treat an unlevelled group as level zero. I'd rather not invent that meaning. The upper-bound behaviour stays as it is. A test should cover a level value of -1, expect false with no exception, and keep the existing results for values of zero and above.